The dimension-system face code carries casts that do nothing. Examples are casting a PlanarFace to Face before building a FaceAndReference, and casting an element to Element when it has just been checked to be an Element. These make the face-collection logic harder to read and trigger analyzer warnings about redundant casts. Clean them up without changing behaviour.

The face-collection code filters helper faces with FindAll(x => x is PlanarFace). It then wraps each one as (Face)(f as PlanarFace) before passing it to the FaceAndReference constructor. That constructor presumably takes a Face, and a PlanarFace converts to Face implicitly, so the outer cast adds nothing. In the element branch, element is already guarded by "is Element", and the (Element) cast passed to CopiedGeometryHelper is probably redundant as well. Its declared type likely already fits the constructor, but I should check that, because dropping the cast only compiles if that holds. The same kind of noise appears in related files: (View) casts on items from allViews and on view, and a (Curve) cast on a Line argument. I'll clean those up in the same pass.

I'm keeping the "as PlanarFace" conversion rather than reworking the filter into OfType, so the change stays minimal. Overload resolution is the one risk here. If FaceAndReference or IsLinesPerpendicular had an overload taking a more specific type, removing an upcast could change which overload is picked. I need to confirm the same overloads still bind. A successful build, plus the existing dimension tests giving identical references and face counts, should be enough to cover this.